The Fenletec2 loyalty provider no longer builds against the current client library and shared POS assemblies. Several names it relies on are now ambiguous or no longer exist: the resource strings, the message box type, the key generator, the lookup-field and user-type enum members, the decimal-to-double helper on the order subtotal, and the parameter names of the request queue's job method. I want the provider to compile again with its behaviour unchanged: user lookups by email, phone, QR code and anonymous token, check-in and receipt queuing, payment updates, and receipt printing. Until it builds, none of the Fenletec2 loyalty work can ship.

The provider builds its requests and prompts from a few outside sources. It reads strings through a bare `Resources` identifier, creates `new MessageBox()` when no message box is injected, and compares `CheckAssignedUser(order)` against `Fenletec2UserType.Unassigned` before it queues a check-in. It calls `order.SubTotal.ToDouble()` for the receipt and subtotal amounts. It passes `requestName:` and `userId:` as named arguments to `AddRequestJob`. It maps account identifiers to `LookupField.Email`, `LookupField.PhoneNumber`, `LookupField.UserAsQRCode`, and uses `LookupField.DefaultToken` for the anonymous coupon user. Each of these now fails to resolve, so the file does not compile.

The causes are probably of two kinds. The first is ambiguity. `Resources` and `MessageBox` probably each match more than one type across the imported namespaces. A key generator type probably exists in both the Fenletec and Fenletec2 client namespaces, and this file imports the Fenletec2 one. The second kind is drift in the client library. The `LookupField` members now look like wire names: `email`, `phone`, `user_as_qrcode`, `user_token`. `Fenletec2UserType` has no `Unassigned`. The `ToDouble` extension on decimal is no longer reachable. The queue method's parameter names also seem to have changed, which breaks the named arguments.

For the ambiguities I will qualify each name rather than drop or reorder `using` directives. Resources become `Properties.Resources`. The default message box becomes `Pos.Windows.Common.MessageBox`. For the key generator I add a `using` alias pointing `FenletecKeyGenerator` at `Pos.Loyalty.Fenletec.Client.FenletecKeyGenerator`. Removing a namespace import would probably break other references that the file still needs. For the subtotal I use `decimal.ToDouble(order.SubTotal)`, which needs no helper and gives the same conversion. For `AddRequestJob` I pass the arguments by position in the existing order: name, user id, action. That way I do not depend on whatever the parameters are now called. I still need to check that the order really is name, then user id, because a swap would compile and silently send the wrong values.

The enum renames need the most care. `Email`, `PhoneNumber` and `UserAsQRCode` map directly to `email`, `phone` and `user_as_qrcode`. `DefaultToken` becomes `user_token`, and the lookup value `"anonymous"` stays as it is. For the check-in guard, the only matching member is `None`, which the redemption path already uses to mean no customer is assigned. Before I settle on it, I need to confirm that `None` means the same thing `Unassigned` meant. A different meaning would change when a check-in is queued.

Nothing else in the file should change. The `Fenletec2UserType.None` check in the redemption path already compiles. The printing code, the banked-reward discount name match, and the QR parsing only need the qualified resource references. Elsewhere the solution, `LoyaltyAccountIdentifierType` gains `CardNumber`. This provider's lookup switch has no case for it and would throw `NotSupportedException`, so it is worth a look even though this work does not have to handle it. The new barcode symbology is unrelated to this file.

Tests should cover the following:
- The identifier-to-lookup mapping for email, phone and QR code, checking both the field and the value.
- The anonymous coupon lookup, which should use `user_token` with `"anonymous"`.
- Receipt and check-in amounts, which should equal the order subtotal converted to double.
- Queued jobs, which should carry the request name and user id in the correct slots.
- An order with no assigned user, which should still queue a check-in.
- The no-customer redemption prompt, which should still show the `NoCustomerAssigned` text.